The Google authorization controller refers to a SheetsExport authorization type that the GoogleAuthorizationType enum does not define, so the code does not build. Sheets requests must still go to the consent screen as AnalyticsAndSearchConsole, and only Sheets should get the Sheets-and-Drive rejection message. The documentation needs to match what actually exists.

ConsentTypeFor currently maps either Sheets or SheetsExport to AnalyticsAndSearchConsole and passes every other type through unchanged. GoogleAuthorizationType has no SheetsExport member, so that pattern names a constant that does not exist and the build fails. The summary on RejectedGrantErrorFor also says SheetsExport falls through to the general error. Its code only compares against Sheets and is already correct; only the prose is wrong. I could add a SheetsExport member to the enum so the reference resolves. That would invent an authorization type nothing else asks for, and every other switch on the enum would probably need a look. Narrowing the pattern to Sheets alone keeps the intended behaviour and touches nothing outside this class.

I'll note in the ConsentTypeFor summary that there is no separate SheetsExport, so nobody adds it back. I'll also remove the SheetsExport mention from the RejectedGrantErrorFor summary. Tests should check three things. ConsentTypeFor(Sheets) returns AnalyticsAndSearchConsole. Other types, including AnalyticsAndSearchConsole itself, come back unchanged. RejectedGrantErrorFor returns RejectedSheetsGrantError only for Sheets and RejectedGrantError for everything else.